The schema-scanning code in SQLDatabase, which reads tables, columns and indexes from the OleDb schema tables, is hard to read. Every value pulled from a DataRow with the typed Field accessor is then cast again to the same type. Several column locals also have names that don't match what they hold: the maximum character length is called a column type, and the ordinal position is called an index. I'd like this section cleaned up so the names describe their contents and the redundant noise is gone. Behaviour should not change at all.

Right now the loop over the TABLES schema rows, the loop over each table's columns (ordered by ORDINAL_POSITION), and the loop over the index rows all read values with DataRow.Field<T>, and then prefix each call with an explicit cast to T. Some examples are (string) before Field<string>, (DateTime) before Field<DateTime>, and (object) before Field<object>. Field<T> already returns T, so every one of those casts is an identity conversion. They add visual clutter and make the aligned declarations harder to scan. The call findTable((string)sTable) is the same case: sTable is already declared as a string.

The naming in the column loop is the bigger readability problem. iColumnType holds an OleDbType enum value, but the "i" prefix suggests an integer. oColumnType holds CHARACTER_MAXIMUM_LENGTH, which has nothing to do with the type. sIndex holds ORDINAL_POSITION, which is confusing because the index loop below has its own sIndex for INDEX_NAME. sFlags holds COLUMN_FLAGS as a long. A reader of the addColumn call sees oColumnType passed where a length belongs and could easily believe the arguments are in the wrong order.

My plan is to drop every redundant cast and rename the misleading locals. The OleDbType value becomes eColumnType, which matches the "e" prefix already used for eHasDefault and eIsNullable. The length becomes sCharMaxLength, the ordinal becomes iOrdinalPosition, and the flags become iColumnFlags. I'm leaving the length as object because the schema column can hold DBNull for non-character types, and Field<object> returns that as null. Typing it as long would change how nulls are handled, and that is outside a pure cleanup. Its "s" prefix doesn't match an object type very well either. I'm accepting that as a small inconsistency rather than widening the change. The rename also touches the addColumn call and the Debug.WriteLine call that converts the type with (int)eColumnType. That int cast does real work on an enum, so it stays. The ordinal and flags locals are read and then never used. I'm keeping them renamed rather than deleting them, because removing the reads is a separate decision.

I considered also tidying the column alignment or switching to var. But var would hide exactly the types that the renamed prefixes are meant to communicate, so I'm keeping explicit declarations. I'm not renaming sTable in the index loop even though it shadows the naming used for SQLTable elsewhere. Its scope is local and it doesn't mislead about its contents.

There is one edge case to be careful about. Removing a cast must not change which conversion runs. Because each cast target is identical to the Field<T> type argument, the generated code is the same. Field<T> still throws on DBNull for non-nullable T such as bool, long and DateTime, exactly as before, so any existing failure on null DATE_MODIFIED or similar behaves identically. The addColumn argument order stays the same: name, description, type, max length, auto-increment, has-default, default, nullable.

Nothing outside this method needs to change, since only locals are renamed. As for testing, a scan of a sample Access/OleDb database should produce the same set of SQLTable objects before and after. Each should have the same columns in ordinal order, with the same OleDbType and the same max length (including null for non-text columns), the same default and nullability flags, and the same primary-key and unique index assignments. Tables that findTable doesn't know about should still be skipped.